Creating a call value for a called user function fails. CreateCallValue rejects every block that is a Function, throwing ArgumentOutOfRangeException, and accepts only FunctionBlock. It should accept Function blocks and reject all other block types, so that calls to user FCs can be modeled.

Right now CreateCallValue takes an IInstructionBlock named calledUserFc. It throws ArgumentNullException for null, then throws ArgumentOutOfRangeException unless Block.BlockType equals BlockClass.FunctionBlock. The parameter name and the CallValue it builds are both about user FCs, so the check is probably testing for the wrong enum member. The effect is that real FC calls get rejected while FB blocks get through. The fix is to compare against BlockClass.Function and to correct the comment above the check so it says the same thing. I am not widening the check to accept both types. A CallValue for an FB is probably wrong here, since FB calls likely go through a different path. I still need to check that.

The null check stays first and is unchanged. Callers that currently pass FunctionBlock blocks will now get the exception, so I need to look at the call sites and existing tests. Tests should cover three cases: a Function block returns a CallValue, a FunctionBlock block throws ArgumentOutOfRangeException, and null throws ArgumentNullException.